When adding an item to the purchase list fails because the ERP database save throws, the purchase-list service's caller needs to learn about the failure rather than have it silently swallowed. Otherwise the UI may report success while nothing was saved. A test should guarantee that a failed save reaches the caller as an exception.

The purchase-list service (NetStockPurchaseListService, created by reflection because its type is not public) gets an ISupplierServiceRepository from IJtlWawiDatabaseService for a connection string. It then calls SaveChangesAsync on it inside AddToPurchaseListAsync. I need to check whether today that path catches the exception and only logs it. Either way, the contract I want is that an exception from SaveChangesAsync propagates out of AddToPurchaseListAsync. Callers already decide how to present errors, and the service should not hide them. If the implementation currently swallows the exception, it needs adjusting, and no other code file should have to change for this.

The test builds a loose Moq repository with DefaultValue.Mock so the other calls succeed. GetFeatureSet returns the repository itself, and SaveChangesAsync throws an InvalidOperationException ("ERP down"). It passes a mocked ILanguageService. It then asserts that AddToPurchaseListAsync with the connection string and article 5 throws InvalidOperationException. The assertion pins down both that the call faults and that the exception type is preserved rather than wrapped.